The EDI reader takes the error numbers it raises for a malformed line and for an unsupported norm or message from LoadResources, and those members cannot be relied on there, which leaves the reader without a usable source for them. I want the reader to raise the same UEG_Exception cases as today: a bad UNA, UNB, UNH or BGM line, an unsupported message version, currency, barcode format or BGM function. Each should carry a stable number that matches what the rest of the program already uses for the same case, so callers and logs can keep recognising them.

Today every error path in this reader throws a UEG_Exception built from LoadResources.ERR_FormatFile or LoadResources.ERR_NotSupport. The format error goes out with context: the segment name and the offending line, or the line counter and text in _BadLLigne, which also wraps the inner exception. The not-supported error is often preceded by a MessageErr call that explains the reason in French, for example the UNH version, a currency that is not the reference one, a barcode format other than EN, UP or SRV, or a BGM function such as 345. The numbers come from LoadResources, a resource and translation helper, and that is the part I no longer want to depend on.

I need one home for these error numbers that the extractor and the EDI readers can all share. That home is a small static class in the mellaNia namespace holding int constants. There is no message table behind it, and each number is the one the code already uses for that case elsewhere: 16777338 for a badly formed line and 16777335 for a non-supported norm. Because this file lives in mellaNia.EDI, a class in the parent namespace resolves without an extra using directive. I could have added the members back onto LoadResources, since the code seems to expect them there. But that would keep error codes tangled with the translation helper, and reusing the existing numbers means anything that matches on them keeps working.

The change in this file is mechanical. Each LoadResources.ERR_FormatFile becomes the new format constant and each LoadResources.ERR_NotSupport becomes the new not-supported constant. The arguments stay exactly as they are: the wrapped exception in _BadLLigne, the segment prefix joined to the line with " - ", and the bare form for the not-supported cases. The MessageErr calls still go through LoadResources.LoadPack.StringFormat. That helper is about user-facing text, not error numbers, so it stays.

One thing I have to check is the UEG_Exception constructor overloads. The three forms used here are (Exception, number, string), (number, string) and (number) alone. Each must accept an int, or the calls could bind to a different overload, or fail to bind at all, if the old members had another type. I also want to make sure no other reference to these members is left in this file. The UNA constructor and the BGM check outside the main loop are easy to miss.

Other files need the same treatment. The other EDI readers and the extractor probably use the same members, and the shared class already holds the extra numbers they need, ChampNonActifBizarre and ControleErreurImportation. The importers get their own enums with numbers matching the existing cases. Those are separate edits, but the project only builds once they are all done.

For tests, I want to pin the number, not the message text. A file whose first line does not start with UNA should raise UEG_Exception with 16777338, and the reported detail should begin with "UNA - ". A BGM line with an unsupported function should raise 16777335. A line that fails parsing should produce the format error carrying the line counter and the raw line, with the original exception kept as the inner one. A currency qualifier other than "2" on the currency segment is also worth covering, since it goes through the not-supported path after MessageErr.